In the download routine, the boolean that holds the result of opening the system for download is named DownloadFiles. The name is PascalCase like a method, and it suggests files are being downloaded. A reader could misread the two checks that gate the file transfer and the later parameter writing. The variable should be renamed to say what it holds, with no change in behaviour.

The method stores the result of OpenSystemForDownload in a local called DownloadFiles. It checks that value before the per-file transfer loop. After CloseSystem, it overwrites the same local with the result of the second OpenSystemForDownload and combines it with statut to decide whether parameters are written. The flag only ever means "the session opened", but the name reads like an action or a method. That is awkward next to a comment explaining that parameter writing needs the second session to have opened.

I'll rename the local to systemOpened at its declaration, the first check, the reassignment after reopening, and the combined condition with statut. I'm keeping a single reused variable rather than splitting it into two, because that would go beyond a naming change. The redundant "== true" comparison stays for the same reason. The variable is method-local, so nothing outside needs updating. Behaviour is unchanged, so existing tests on the download flow only need to keep passing.